In HasValidGpsCoordinates, the local variables for the latitude and longitude range checks carry an odd "rmTormera" prefix. It makes the method harder to read and differs from the plain naming of coordinatesNeverWereSet next to them. They should get clear, descriptive names, with behaviour unchanged.

The extension method on ILocation computes three booleans. One flags coordinates that were probably never set, meaning both Latitude and Longitude are exactly 0. The other two check that Latitude lies within -90 to 90 inclusive and Longitude within -180 to 180 inclusive. The method returns true only when both range checks pass and the coordinates are not the unset pair. The logic is fine, but two of the locals are named rmTormeraHasValidLatitude and rmTormeraHasValidLongitude. The prefix is unclear and adds noise to a short method. I'm renaming them to hasValidLatitude and hasValidLongitude so they read like coordinatesNeverWereSet.

I won't touch the conditions. The bounds stay inclusive, and a point with only one coordinate at 0 stays valid. These are locals, so nothing outside the method depends on their names, and no callers need to change. Existing tests should pass unchanged. If there are none, I'd want them to cover the boundary values ±90 and ±180, values just past them, and the 0,0 case returning false.